Mouse look uses the wrong sensitivity settings. Horizontal mouse movement turning the player is scaled by the vertical camera speed, and vertical tilt is scaled by the horizontal speed. Tuning either field changes the other axis, which confuses anyone adjusting sensitivity. Each field should control its own axis.

Right now JugadorController reads Mouse X into HCam and Mouse Y into VCam. It yaws the whole body with HCam times velVerCam and pitches the camera with -VCam times velHorCam. The comment even admits that each field drives the other axis. The names say horizontal and vertical, so the pairing is simply crossed. I'll swap the multipliers so yaw uses velHorCam and pitch uses velVerCam, and fix the comment to match. I won't rename the fields instead. The names already describe the intended axis, and renaming would disturb serialized inspector values.

One edge case: if the two values are set differently in the scene, feel changes for anyone who tuned around the swap. That probably needs a look at the serialized values. A test should move the mouse on each axis alone and check that the yaw and the camera pitch come out by the expected angles. That way a mismatch between the two speeds would show up.